In the purchase model, the production and expiry dates are linked through the shelf life. When the expiry date is an empty string, the linking code throws. This happens when a user clears the expiry field, or changes the production date after the expiry was left empty. A product with no shelf life ends up with an empty expiry, so this is an ordinary case. An empty expiry should be accepted without any error.

Right now, changing the production date reads the old expiry with Convert.ToDateTime(expiryDate). That method turns null into the minimum date, but it throws on an empty string. The comment nearby says that when there is no shelf life, the expiry becomes empty. So once a product has no shelf life, the next change to its production date probably fails. The expiry setter has the same fault in the other direction. It stores the new value and then calls Convert.ToDateTime on it to work out the production date, so clearing the field throws before OnPropertyChanged runs.

In the production setter, I will treat an empty expiry the same way null is already treated: as DateTime.MinValue. That keeps the time of day at 00:00:00, as the comment describes, so the result matches the null case. In the expiry setter, a blank expiry gives no date to count back from. I will skip the recalculation, so productionDate and ProductDateString keep their current values, and I will update the comment to say so. Clearing one field should not change the other, so I prefer this to inventing a date. Tests should cover three cases. First, setting the production date while the expiry is empty raises no error and gives the expected expiry. Second, setting the expiry to empty raises no error, leaves the production date unchanged and still raises the property change. Third, a non-empty expiry still moves the production date back by expireDays and keeps the old time of day.